When CmdAboveFloorView runs with a 3D view active, it does not offer the floor plans to switch to. Views that are read in without a type are dropped, so "Floor Plan->Level 1" never appears in the choice. Users working in 3D need to reach the plan views from there.

The command's choice is built from the document's views. Today, views that are read without a type are all left out of the candidates, so from a 3D view the list comes up without "Floor Plan->Level 1". Other command tests here open "braleza-levels.xml" and only check single commands, so this path probably has no coverage. The fix probably belongs in how the test document reads view elements, so that a view's type is kept. Dropping the filter in the command would be the wrong fix, because it would let views with no type into the list.

To pin this down I want a test that opens "braleza-levels.xml" and replaces the active view 301 with a View3D element, id 401, viewType ThreeD, name "{3D}", set as the active view. It then runs CmdAboveFloorView through VelbeNexJobs.RunClosingDialogs and asserts that some dialog contains "Floor Plan->Level 1". Any other reading code that skips views without a type still needs a look.